The borderless form defines its own members named Top, Left, Bottom and Right for the resize hit-test areas. These hide the form's built-in position and bounds properties of the same names. The compiler warns about it, and any code in the form that means the window's position silently gets a hit-test rectangle instead. I want the resize-border areas to stop hiding the standard form properties, so the warnings go away and Top, Left, Bottom and Right mean the window's position again. Edge resizing must behave exactly as it does now.

The form paints a black border and handles hit-testing in its message handler. It first checks the corner rectangles, which return 17 for BottomRight among others. It then checks the edge rectangles, returning 12 for the top edge, 10 for left, 11 for right and 15 for bottom, and after that keeps the title-bar area draggable. Each edge rectangle is computed from ClientSize and the border width. The trouble is only with the edge names. Top, Left, Bottom and Right are already integer properties on the base control, so these Rectangle properties hide them. Inside the form, an unqualified Top or Left now resolves to a rectangle and no longer to the window's coordinates.

I could mark the properties with the new modifier, which would silence the warning. That keeps the shadowing, though, and leaves the same trap for the next person who writes Left expecting a pixel offset. Renaming the four edge properties to names that say what they are removes the collision for good. The corner names TopLeft, TopRight, BottomLeft and BottomRight do not clash with the base members I am worried about, so I leave them alone. The check order stays the same: corners before edges, because the edge rectangles overlap the corners.

Besides the message handler, I still need to look through the rest of the form for any other use of these four names. Once the properties are renamed, such a use would bind to the base integer property and fail to compile. A test should confirm that each edge returns the same hit-test code as before, that corners still win over edges, and that the form's Top and Left report its actual position.